Saving Preferências with OK does not reliably persist: the preferences file path is built by hand from ProgramFiles plus "teltalix\d1\comum", which may not be where the program's common folder actually is. Preferences should be saved to and reread from the real common folder, and the hosted test should prove that saving works.

Today NomeArquivo builds the preferences path by joining the ProgramFiles special folder with a hard-coded "\teltalix\d1\comum" and the file name NorteNix.X.Prefs.xml. That duplicates knowledge of where the D1 common folder lives. It probably disagrees with where the rest of the program resolves it, or points somewhere that cannot be written. I will use NorteNix.Util.Paths.CaminhoD1 for the file name instead of patching the literal, so the location lives in one place.

The HospedeiroTests flow only ever closed Preferências with Cancelar inside a Finally, so saving was never tested. I will set txtQuantHist to 7 and press OK, asserting that Responde("OK") returns Nothing, meaning no error dialog. Cancelar moves into a Catch that rethrows, so a failure still closes the form. Then the test reopens mnuAPropriedades, asserts the value is 7, and cancels. That pins down the round trip through the file, not only the in-memory state.